Removing the provider entry from a connection string breaks it when the entry is in the middle. "Data Source=s;Provider=X;Initial Catalog=db" comes out as "Data Source=sInitial Catalog=db", which SqlConnection then rejects or misreads. Neighbouring entries must stay separated wherever the provider entry sits.

StripProviderFromConnectionString matches `(^|;)provider=[^;]*(;|$)` and replaces it with nothing, so it eats the semicolon on both sides. At the start of the string that is harmless. In the middle, the entries before and after are glued together. It also misses a second provider entry right after the first, because the first match has already used up the semicolon the second needs. I want to keep the leading check but make it zero-width with a lookbehind `(?<=^|;)`. Then only the entry and its trailing separator go. Replacing with "$1" would also keep the semicolon, but the lookbehind handles back-to-back entries too and reads more simply. I also need to update the doc comment, which still speaks of "separators around it".

The trade-off is a provider entry at the end. "Data Source=s;Provider=X" now leaves "Data Source=s;" with a trailing semicolon. SqlConnection probably accepts that, but I should check it. Matching stays case-insensitive. Tests should cover the provider entry first, in the middle, last, alone, repeated back to back, and missing, and confirm the other entries come through unchanged.